Client code working with the data hub has no way to write a point's metadata (engineering units, description, EU and instrument ranges, contact labels) or to be told when that metadata changes. Threads need to update selected metadata fields on a point and react when the hub reports metadata changes.

This class already has virtual handlers such as OnPointCreated and an OnHierarchyChange path, plus write helpers like WritePoints. Nothing handles metadata, though. The point type is gaining a MetaInfo property and a SetMetadata method that takes a MetadataFlags mask and all the individual fields. The base thread class is gaining RegisterMetadataChange, whose comment says the hub delivers changes through the thread's OnMetadataChange. So I add OnMetadataChange(pointName, PointMetaInfo) as an empty virtual handler for subclasses to override, matching the existing handlers. I also add WritePointMetadata(point, metadata, flags), which unpacks the PointMetaInfo and passes its fields to point.SetMetadata.

I take a PointMetaInfo plus flags rather than nine loose arguments so callers can build one object and choose which fields apply. The flags go straight through, so only the named fields should change. What happens to the other fields depends on PointMetaInfo.SetMetadata, which I still need to check. The method always returns true. It probably does not yet push anything to the hub, and that needs a look. A test should write a point that has no MetaInfo and confirm one is created. It should also confirm that fields left out of the flags keep their values.